When two callers await the same tween handle with WaitForCompletionAsync, only the most recent wait finishes, and the earlier caller hangs forever. Every caller awaiting one handle should be released when the tween completes, so shared handles can be awaited safely from several places.

In the DoTween handle, WaitForCompletionAsync returns Task.CompletedTask if IsCompleted is already set. Otherwise it creates a fresh TaskCompletionSource on each call and registers Handle.OnComplete to set IsCompleted and complete that source. DOTween's OnComplete probably replaces the previous callback rather than adding to it. If so, a second call drops the first source, and that source never finishes. Adding a separate callback per call would depend on chaining semantics I'd rather not rely on. Instead, I'll keep one lazily created source in a field, _completion ??= new TaskCompletionSource<bool>(). Whichever callback ends up registered then completes the same task that every caller holds.

In HandleTests, I'll start a second WaitForCompletionAsync on handles[2] before awaiting Done on it. Then I'll await that earlier task with a 30-second WaitAsync bound, so a regression fails with a timeout instead of hanging the test run.